Several telemetry adapters and the upload code carry redundant casts and single-use locals that the analyzers flag as noise. Please clean them up so the code reads plainly, without changing any values sent upstream or exposed by the adapters.

Where samples are projected into the request payload, every field except lap and carOrdinal passes through an explicit (double) cast before Math.Round: SessionTime, SpeedMps, and the .Value of PositionX, PositionY, PositionZ and Distance. Those casts only add clutter. Math.Round has no float overload, and float widens to double implicitly, so a float source would produce the same number without the cast. Before dropping them, I still need to check the property types to be sure overload resolution picks the double Math.Round and not the decimal one. The rounding digits, 1 for time, 3 for positions and distance, 2 for speed, stay as they are.

The same cleanup applies elsewhere. The LMU adapter casts mPlace to int when setting PlayerCarPosition. The Assetto Corsa adapter casts carSlope to float for Pitch. The F1 header parser keeps a sessionUID local that is used once, so I read the UInt64 at offset 7 directly into SessionUID. A test should pin the serialized payload values and the adapter outputs for fixed inputs, so that a type mismatch surfaces as a failure rather than a silent change.